The GCHandle helpers in Module1 for ExtendedDisplayController, NotificationManager and Notification handles are hard to read. Each one spreads a single conversion, from the stored 64-bit value to a GCHandle, over several throwaway locals with meaningless names like m, n and o. Some declare a variable in one place and assign it later. The same pattern repeats across every Get/Set/Release/Copy/Alloc/Assign helper, which makes it hard to review them or to spot a helper that departs from the rest. I want these helpers easier to read and consistent with each other, with exactly the same runtime behaviour and signatures.

Every helper here except the Alloc ones reads the raw 64-bit value stored behind a handle pointer, wraps it in an IntPtr, and explicitly converts that to a GCHandle. It then does one thing with the result: returns its Target cast to the managed type, assigns a new Target, frees it and zeroes the slot, or allocates a fresh GCHandle for the same Target and writes its pointer into another slot. The Alloc helpers allocate a GCHandle for the supplied object and store its pointer. Nothing is wrong functionally. The problem is that each of these one-line ideas sits in a chain of locals called m, n and o. In the Copy helpers an IntPtr n is declared before the GCHandle o and assigned afterwards, so a reader has to track three names to follow a single expression.

I plan to collapse each chain into one descriptively named local, handle, built directly as a GCHandle cast from a new IntPtr over the dereferenced long. Get, Set and Release then touch handle.Target or call handle.Free(). The Copy and Alloc helpers write the pointer of the newly allocated GCHandle into the slot in one expression. I could go further and put all of this in a single generic helper parameterised on the handle struct and managed type. But the handle types are distinct unmanaged structs, and the methods carry different attributes, such as SecuritySafeCritical, SecurityCritical, DebuggerStepThrough and SpecialName, in differing orders. Pulling them into shared generic code would change the call shape and make it harder to check that each method behaves as before. Keeping one method per operation, and only tidying the bodies, keeps the change local.

The behaviour I have to preserve is subtle only in a few places. GCHandle is a value type, so setting Target on a local copy still updates the underlying runtime handle, because the copy refers to the same handle entry. Writing handle.Target = t on a local therefore behaves exactly as n.Target = t did. In the Release helpers, Free must still happen before the slot is set to 0L, and the zeroing must stay. In AssignNotificationHandle the source is read through GetNotification(r) before the destination handle is built from h. I keep that order, with a local named target, so that assigning a handle to itself still resolves the source first. Reading through *(long*)h assumes 64-bit handles, as the current code does. I leave that assumption as it is rather than quietly switch to IntPtr-sized reads in a readability pass.

The method signatures, return values and attributes all stay untouched. Callers therefore need no edits. ReturnDiPair sits between these helpers, and I am not touching it.

Because the transformation is mechanical, the main risk is a slip, such as dropping the zeroing in a Release, reading from h instead of r in a Copy, or casting Target to the wrong managed type. I will diff each rewritten body against its sibling for the other handle types to confirm they now look identical apart from the type names.

A test should do a full round trip for each handle kind. It should allocate a handle for an object and check that Get returns that same instance. It should Set a different instance and check Get sees it. It should Copy into a second slot and check that both slots resolve to the same target while holding distinct GCHandles. Releasing one slot should leave the other valid and set the released slot's stored value to zero. For AssignNotificationHandle, the test should confirm that the destination ends up pointing at the source's target, including when both arguments are the same handle.